Report findings for the AU envelope check show raw resource keys such as "i18n_txt_rpt_error_in_envelope_element" and "i18n_txt_rpt_missing_value_for_envelope_element" instead of readable messages. The report should read as plain text, naming the element, the bad value and the affected field, so reviewers can act on it.

Right now the AU envelope test expects two findings, each made of raw i18n keys joined by " | ": the error-in-envelope key followed by either the invalid-value-format key or the missing-value key. It shows that message keys reach the report without being resolved, and any placeholders such as the element name or the value are lost along the way. The same thing happens in the STF, FDA, XML-generic and study-data reports, so the likely cause is shared report-text handling and not anything specific to AU.

Once the keys resolve to English text with their arguments filled in, the test has to pin the exact strings. For the format error that is "Error in the envelope element submission-type | Invalid value format 12-456 for arn", and for the missing value it is "... | No value given for esub". Checking only that no key remains would not catch an argument that drops out. The withdrawal and activity assertions in the same test stay as they are.